Answering the blood pressure, cholesterol or family history assessment stores those answers as lifestyle answers, and the assessment's own list stays empty. Each assessment should keep and save its answers in its own list, so that reopening it shows what was chosen.

Today, when an assessment has no stored answers, the activity builds a fresh placeholder list with GetQuestions and replaces questions with it. That list is no longer the profile's list. saveAnswers_Click then assigns questions to u.LifeStyleDetails no matter which assessment is open. I can fix this without a per-assessment switch in the save handler. If the placeholders are added with AddRange to the assessment's existing list, the adapter edits the profile's list in place. Saving then only needs SetUserdata and SaveUserDataToFile, and the LifeStyleDetails assignment goes away.

In the tests, I change SaveProfile to return nothing. The new assessment tests should read the profile through UserData.GetUserdata() after the activity starts, probably because that is the object the activity edits. A returned reference could quietly diverge from it. Any existing callers that use the return value still need a look.

The tests should pin down several things. The answer cycles through Yes, No, Not Sure and back to Yes. Saved answers land only in the opened assessment's list, and LifeStyleDetails stays empty. Reopening the assessment shows the saved answers.